The method that reads a gamepad and turns it into kick, dribble, jump and horizontal movement is named as if it only served player one. It actually takes a pad index and is called for whichever pad drives the Team 1 or Team 2 keeper or striker. The name misleads anyone reading the control-assignment code and suggests the other slots are special-cased elsewhere. Give it a name that says it handles any player's pad. Gameplay and input behaviour must stay exactly the same. This is part of a wider readability clean-up of misleading names and typos.

The control method takes a PlayerIndex, calls GamePad.GetState on that index, reads the keyboard for the F1 reset, and turns the pad into Kick, Dribble, jump acceleration and horizontal movement. Its summary comment already describes it generically as reading "one gamepad." Its name, Player1Control, says otherwise. The assignment blocks for Team1KeeperOption, Team1StrikerOption, Team2KeeperOption and Team2StrikerOption each map options 1 to 4 onto PlayerIndex.One through Four and call Player1Control, so player one's name sits even on the branch that drives the Team 2 striker from pad four.

Nothing is broken at runtime. The problem is only that the name misleads. Someone reading the Team 2 blocks could reasonably think there is a bug or a missing Player2Control. I'm renaming the method to PlayerControl, which matches what the comment and the parameter already say. This fits the clean-up going on in neighbouring files, where menuCountX becomes introFrameCount, FrontMenuVariant becomes FrontMenuOpacity, and comment typos get fixed.

The repetition in these blocks invites a bigger refactor. Each if-chain could become a single call that casts the option to a PlayerIndex, or a small helper that turns an option number into an index. I'm deliberately not doing that here. Option 5 and any higher values go to different handling that I haven't reworked. Folding the chains together would mean deciding how out-of-range options behave, and that is a behaviour question, not a naming one. Keeping this to a pure rename means the diff is easy to review and cannot change which pad drives which slot.

For the edge cases, every call site has to move together, or the build breaks. The sixteen calls in the four assignment blocks are the ones I know about. I still need to search the rest of the project for any other reference to Player1Control, including any name used in comments or anywhere the method might be looked up by string. A leftover in code would fail at compile time. A leftover in a comment would quietly bring back the confusion I'm trying to remove. The method's parameter list, body and doc comment stay as they are, so the F1 reset and the per-index pad read are untouched.

Tests should confirm that each option value from 1 to 4, for each of the four slots, still reads the matching PlayerIndex, One through Four. They should also confirm that option 5 still falls through to whatever it did before. In practice a clean build plus a quick match with more than one pad connected, checking that the Team 2 slots respond to their assigned pads, covers it. No output, timing or input mapping should differ from before.